The index-buffer setup code in EdgeShape spells its local array "indeces" instead of "indices", in two places: the constructor that builds from the vertex declarations and the constructor that builds from a Polyhedron array. The misspelling makes the code harder to search and read, and it looks careless next to the correctly named IndexBuffer. The local variable should be spelled "indices" throughout both constructors. What gets created, filled and uploaded to the index buffer must not change.

Both EdgeShape constructors build a ushort array called "indeces". One sizes it as MaxInstanceCount times vertexDecls.Length. The other sizes it as MaxInstanceCount times MaxVertexCount. Each fills it with a sequential identity mapping, casting i to ushort, creates a 16-bit IndexBuffer and uploads the array with SetData<ushort>. The only problem is the name. It is a local variable, so renaming it has no effect outside each method body.

I rename every use of "indeces" to "indices" in both methods: the declaration, the loop bound, the assignment and the SetData call. In the first constructor the IndexBuffer constructor also takes the array's Length as its count, so that reference changes too. In the second constructor the count is written out as MaxInstanceCount * MaxVertexCount. I leave that as it is. Switching it to indices.Length would give the same value, but it goes beyond a rename, and I want this to stay purely cosmetic. I also keep the comments, including the one noting that the buffer is 16-bit and filled from ushort values.

Because the identifier is local and private, no other file refers to it, so nothing else needs updating. Behavior is identical. The same sizes, values, element size and usage flags reach the graphics device. A test has nothing new to check beyond the project still compiling and the shapes still drawing as before. If anything, the check would be that the index buffer contents stay the identity sequence of the same length.